Signing options offer no way to say which legal regime a signature, or an empty signature field prepared for one, has to satisfy. Callers should be able to ask for eIDAS, eIDAS 1.1 or DigiGov, or leave the choice to the signing engine's defaults. A reset should also return this setting to "no preference".

The options class today carries settings such as ReservedSpace, and Reset re-reads that value from RegistrySettings so that a changed registry value reaches the next reset instance. Nothing in it records a legal regime, so every signature or prepared field gets whatever the engine chooses. I am adding a public Regime field, and a nested enum declared next to it, because the rest of the class uses plain public fields. The enum's first value is None, meaning "leave it to the engine", so default(RegimeType) already means no preference.

Reset has to set Regime back to None explicitly. Otherwise a reused instance would keep an earlier caller's regime. Unlike ReservedSpace, the regime does not come from the registry. The code that hands these options to the signing engine still needs a look, so that it maps each enum value and leaves the engine alone when the value is None. A test should check that Reset returns Regime to None and that a fresh instance starts at None.